The method that reports the widest unbreakable content of a layout element has inconsistent names across subclasses: most overrides use GetMaxNonBreakableWidth, while at least one uses CalculateMaxNonBreakableWidth. Since each returns MaxNonBreakableContentWidth, the names also hide that the value is a content width. We want one consistently named override on every box element, ListItemElement included, so table column sizing calls the same member everywhere.

ListItemElement overrides GetMaxNonBreakableWidth. The override calls EnsureMaxNonBreakableWidth and returns MaxNonBreakableContentWidth. The other element classes follow the same pattern, but one of them calls its override CalculateMaxNonBreakableWidth. Two of the paragraph-like elements build their own widest-child value from margins and padding plus each child's result, and they call the method by name on every child. A single clear name is wanted, and since the returned value is MaxNonBreakableContentWidth, naming it GetMaxNonBreakableContentWidth makes the base member match its field. I'm renaming rather than adding a forwarding alias, because an alias would keep two virtuals that could drift apart and let overrides bind to the wrong one.

Because this is an override, every subclass and every caller has to move in step. That covers the list item, the inline text and span elements, the paragraph variants and their child loops, the base declaration, and any remaining callers in table or column width code, which I still need to search for. If I miss one, the build breaks with a "no suitable method to override" error rather than silently diverging, so a clean build is the main check. The body of the list item override doesn't change. A width test on a table containing a list item should give the same column widths as before.